The SPKat enum carries the aliases Mister and Madam for Rare and Exotic. DispMode's only member is the opaque Int1. These names hide what the values mean, and callers mix the aliases with the real names. Clean them up so category and screen-mode checks read plainly.

Today SPKat declares Flora as an alias of Follaceous, Mister as an alias of Rare, and Madam as an alias of Exotic. The cache code's comment about slot mapping speaks of Mister and Madam, while elsewhere Rare and Exotic are used. DispMode has one member, Int1 = 1. Components compare the JS screen mode against it to decide whether a detail sub page stays open. I am dropping Mister and Madam and keeping Rare = 4 and Exotic = 8, so the numeric values and the apr high-byte encoding stay the same. I am renaming Int1 to SinglePane, still 1. The cache code's local ctid is reused for both a category and a string id, so I am renaming it kat in one place and aid in the other.

Every use of Mister, Madam and Int1 has to change in the same pass or the build breaks. The Int1 comparisons in the components, the slot comment, and probably other files need a look. I am leaving Flora alone. While I am in these files, I am tidying the nested ternaries into && expressions, turning the (int)kt < 2 check into kt < SPKat.IndEx, and removing the Int16 cast in the RemoveAll mask. A test should confirm that the RemoveAll mask still removes category 2 species via 512. It should also check that the single-pane back-button behaviour is unchanged for screen mode 1.